When a control's style sets a dependency property and an auto-generated binding is attached to the same property without overwriting, the binding never takes effect: the style's value remains. The bound value should win so that automatic bindings work on styled controls.

Right now the helper clears any earlier binding when overwriting is allowed and then calls SetBinding with the marked Binding. Only after that does it check whether the target's Style contains dp and, when overwriteIfAlreadySet is false, call target.ClearValue(dp). ClearValue removes the local value, and the binding I just attached is that local value. So the new binding is thrown away and the style's setter is what remains. The comment beside it states the opposite of what actually happens.

The fix is to move the same StyleContainsDP check and ClearValue call ahead of SetBinding. That way any earlier local value is gone before the binding goes on, and the binding then sits above the style's value in precedence. The condition itself does not change. A test should use a style that sets dp, call the helper with overwriteIfAlreadySet false, and check that the expression on dp is the auto binding and that the value follows the source.